In the loop over "Formula" associate-configurable ranges, the local list of entities pulled from the Excel cache is misspelled as "entiyList". The name should read correctly so the formula-compilation code is easier to read and search, with behaviour left exactly as it is.

Inside the foreach over GetAssociateConfigableRange("Formula"), each EpdRangeInfoDto gets its ConfigableEntity list from ExcelData.GetEntityListFromCache. That list lands in a local named "entiyList", which is then passed to CompileFormulaAssociate along with the range config and FunSelectSubPart. The only problem is the typo. It makes the code read badly, and anyone searching for "entityList" misses this spot.

I'll rename the local to entityList at its declaration and at its one use in the CompileFormulaAssociate call. It is a loop-scoped local, so nothing outside the loop body can depend on the name, and no other file needs to change. The call arguments, the cache lookup and the following CompileTableEntities call all stay the same. I'll make sure no other variable in the method already uses entityList, so the rename doesn't clash. Since behaviour doesn't change, no new test is needed. A clean compile and the existing tests passing are enough.